A chart that has just been created does not know its start block or its secondary block until it has been saved and opened again. Anything that needs those blocks before the first save therefore works on an incomplete chart. The flowchart code also no longer builds against the current shared definitions of chart kinds, groups, object and OID types, and block types. Please bring this code in line with those definitions, and make a fresh chart behave like a loaded one from the start. Creating a new chart file should report the chart's file name as `<Name>.fch`.

When a chart is read from disk, LoadBlocks builds each block from its row and records the special ones. At least one case there sets SecondaryBlock and keeps the block out of the container, and the others make the start block known as well. The other creation path, a switch on blockType that also builds CBeginBlock, CEnableBlock, CFreezeBlock, CReturnBlock and the rest, only constructs the block. So a chart made through that path has no StartBlock and no SecondaryBlock until it is written out and loaded again. Code that runs before the first save, such as compile checks or editor navigation, sees them as null.

The fix I want is small and local. In that switch, Begin and Enable become the StartBlock, and Freeze and Return become the SecondaryBlock. Begin/Freeze probably belong to a standard chart and Enable/Return to a subchart, so only one pair should occur per chart. I considered forcing a save and reload after creation, which the code's own load path suggests. That costs disk work, though, and hides the real gap. Assigning the fields where the blocks are built mirrors what LoadBlocks does and keeps both paths in agreement. I'll add a short comment saying exactly that. I still need to check whether LoadBlocks also excludes these blocks from the container. If it does and this path doesn't, the two paths would still differ in that respect.

The other half is keeping this file compiling against the renamed shared enums. FCKind.Flowchart is now FCKind.Standard, and I have to follow that through the constructor, InitializeNewFlowchartFile and the compile error message choice. The group becomes FCGroup.Standard123, a name whose meaning is unclear to me, but it is what the definition offers. ObjectType.Chart becomes ObjectType.Flowchart for the chart's COID. Both COID.OIDType.Block for the block OID and COID.OIDType.Chart for the chart OID become COID.OIDType.DALSALIA, again an unclear name. I should check in COID that one type really serves both parses, or the chart ID patched into each block's OID could come out wrong. In BlockType, Calculation, Com and Run become Calc, COM and RunPgm. Connection, Goto, Label, PlugIn, SrefCS, Status, UserDisplay and PageOver no longer exist. The do-nothing group in the creation switch becomes None, EFB and Message instead. Any other switch over BlockType in the project probably needs the same treatment.

InitializeNewFlowchartFile currently returns Path.GetFileName(dstFile). The request is that callers get Name + ".fch". That only matches the file actually written if dstFile is built from the chart name with that extension. I need to look at how dstFile is composed before relying on this, because a mismatch would make callers open a file that doesn't exist.

Edge cases come next. A chart row set containing both a Begin and an Enable, or both a Freeze and a Return, would let the later block win. That should not happen with valid templates, but an assert might be worth it. The None, EFB and Message cases create no block, so whatever follows the switch must tolerate a null block, as it does today for the dropped types. Charts saved with the old numeric block types should still map correctly, provided the enum values were kept when the names changed. That needs a look.

Tests should pin down the following. A newly created standard chart has StartBlock and SecondaryBlock set before any save, and likewise for a subchart with its own pair. InitializeNewFlowchartFile returns the chart name plus ".fch", and that file exists in the logic directory. Blocks in the new file carry the chart's ID in their OIDs. A loaded chart and a freshly created one agree on which blocks are start and secondary.